Several test classes each carry their own copy of the code that posts a form to the test server, for admin paths or for requests made as a signed-up user. They build their HttpClient and form encoding in slightly different ways. Keep one shared way to do this on the test rig, so the copies stop drifting apart.

In OfficeTests, the Admin helper turns its string pairs into a dictionary, creates a new HttpClient on every call, posts to rig.Address plus "/admin/" plus the path, and asserts that the reply contains "\"error\":0". HomeTests has an almost identical Admin that only returns the body. BrowseTests keeps a static HttpClient and its own Post that can add an x-user-token header. Another test builds a client by hand to send that token. Creating a client per call is wasteful, and the copies already differ in detail. For example, the HomeTests version is built with Enumerable.Range over pairs.Length / 2, while the OfficeTests loop guards with i + 1 < pairs.Length. Either way a trailing odd key is dropped.

I'm moving Post, with an optional token, and an Admin that builds the form from pairs onto Rig, sharing one static HttpClient. Rig.Admin only returns the body. OfficeTests still needs its check, so its Admin becomes a one-line wrapper that keeps the "\"error\":0" assertion and no longer needs the System.Net.Http using. The HomeTests calls can switch to rig.Admin directly, because they never asserted. The existing tests should keep passing unchanged.